In the gene search view model, one name, `search`, means two different things. It is the private field behind `KeySearch`, which holds the keyword text. Inside the search method it is also a local Excel `Range`, the current matching cell, and that local hides the field. When you read the find loop, the null check in the catch, or the release in the finally, you have to stop and work out which `search` is meant. I want each of these to have a clear, distinct name. The search's behaviour and the public `KeySearch` property must stay exactly as they are.

The property `KeySearch` stores its value in a private string field called `search`, and its getter and setter reach it through `this.search`. The search method then declares a local `Microsoft.Office.Interop.Excel.Range` with the same name. From that point on, every plain `search` in the method means the cell range. That covers the result of `datarange.Find`, the row checks `search.Row > 2`, the hand-off to `FindNext` with `ReleaseComObject`, the address comparison that ends the do/while, the `search == null` test in the catch, and the release in the finally. The code compiles and behaves correctly. The trouble is only the shadowing: a reader can easily take `search == null` to be a check on the keyword instead of "Find returned nothing".

I am renaming both names rather than only one. The backing field becomes `keySearch`, which matches the property it supports and follows the usual field-for-property convention. The local becomes `hit`, because it always holds one matched cell, moving from the first find through each `FindNext`. I could prefix the field with an underscore and leave the local alone. That would leave a `Range` named as if it were a string search term, so it does not fix the real confusion. The public property name `KeySearch` and the `RaisePropertyChanged("KeySearch")` string stay untouched. Bindings probably depend on that name, so changing it would break them quietly.

All uses of the local have to change together, or the method would not compile, since the field is renamed too. That includes the loop condition, all three lines in the `FindNext` swap, and the null test in the catch. The catch branch is the one to watch. It shows "No matching data." only when the first `Find` returned null, which makes the following `get_Address` call throw. Any other failure shows `e.Message`. After the rename, the condition must still test the range, not the keyword. The finally must still release whatever `hit` holds last, alongside `datarange`. The existing comments describe behaviour rather than the variable name, so they can stay as they are.

No other file changes. I still want a project-wide check that nothing reads the old field by reflection or by name. It is private, so that is unlikely.

A test, or a manual run in Excel, should confirm the behaviour is identical. A keyword that appears in several cells of one row should count that row once. Matches in rows 1 and 2 should be ignored. Sheet row 10 should give index 8. The loop should end when `FindNext` wraps back to the first address. A keyword with no match should show "No matching data." and still restore `ScreenUpdating`. Setting `KeySearch` should still raise a change notification for "KeySearch".